When a vestibular scan captures only the front teeth, automatic vest-scan registration does not reliably place the whole upper and lower jaws. Each jaw should still land at its true pose, so partial vestibular scans can be finalized without manual correction.

The vest-scan registration task (VestScanRegistrationTask2V) matches each jaw against the vestibular scan. When the vestibular cloud covers only the anterior region, here built with Pcm and toX: 7 so it probably keeps only points up to that coordinate, the overlap with each jaw is small. Several candidate poses then probably score about the same, and the chosen one can be wrong for the rest of the arch. The descriptor's ExtraJawICPMode set to BreakTies is where I expect the fix to sit: ambiguous candidates should be resolved by refining against the full jaw, not just the overlapping fronts. That seems better than relaxing the acceptance thresholds, which would mostly accept more wrong poses.

The test should use different motions per jaw: Motion() for the upper jaw and its inverse for the lower. That way a single transform applied to both jaws, or the two jaws swapped, fails. With AutoFinalize and EnableAutoRegistration on, it runs the task through Complete. It then asserts that summary entries 1 and 2 carry exactly those transforms. The task code that handles the tie-breaking and any ICP helpers it calls still needs a look when I make the change.